The kitchen page lists associated ranges that should be hidden. When one range is paired with another in either direction, the list can include withdrawn (inactive) or non-public ranges and ranges from inactive collections. Only active, public ranges in active, public collections should appear, whichever way the pairing is stored.

The query builds a WHERE clause in a StringBuilder. It first requires an active, public collection and an active, public range, joined by AND. It then appends two membership tests with OR between them. One test checks ranges.id against range_2_id for pairs whose range_1_id matches the filtered products. The other checks ranges.id against range_1_id for pairs whose range_2_id matches the filtered products, the other way round. Because AND binds tighter than OR, the second membership test stands on its own. Any range reached through that reverse pairing skips the active and public checks. A withdrawn range paired as range_1 therefore still shows up.

The fix is to wrap the two membership tests in one pair of parentheses: an opening bracket before the first test and an extra closing bracket after the second. That way the status conditions apply to both. The subqueries and filter_clauses stay as they are.

A test should pair a kitchen's range with one active range in one direction and one inactive range in the other. It should then assert that the active range appears and the withdrawn one does not.